On Mono, the login list in the user window is unreliable. The new-login row is sometimes doubled and sometimes lost, so a name typed there may not become a login. Deleting a row skips the usual confirmation and cleanup, so the login and its user file can remain. The context-menu "create" and "delete" items also do nothing useful there. On Mono, typing a name into the last row should create exactly one login and leave a fresh empty row. Delete, from the key or the menu, should ask and clean up as it does on Windows. Windows behaviour must not change.

Today the grid is bound to tbLogin and relies on its own new row. `dataGridView_UserAddedRow` sets NewRow and, on every runtime, queues a BeginInvoke that sets tbLogin's DefaultView.RowFilter to "Login IS NOT NULL" if any row has a null Login. The idea is that Mono commits an empty row plus a second one with the typed name, and hiding the empty one leaves a single new row. That filter is a patch over an unreliable grid. It hides rows without removing them, and it does nothing for the case where Mono drops the new row entirely. Deletion has a separate problem: on Mono the grid removes rows without raising UserDeletingRow and UserDeletedRow, so the confirmation and cleanup in those handlers never run.

I could keep patching the grid's new row, but it misbehaves in both directions. Instead, on Mono only, detected through Type.GetType("Mono.Runtime"), I will turn off AllowUserToAddRows and AllowUserToDeleteRows and manage the new row myself. Whenever the data source changes, I will add an empty row (null, "") to tbLogin to stand in for the grid's new row. Because the branch is keyed on the runtime and sets those two flags, the rest of the code can test !AllowUserToAddRows and !AllowUserToDeleteRows instead of probing the runtime again. On Windows the flags keep their current values, so none of the new paths run. With this in place the RowFilter hack in UserAddedRow can go. On Windows it never fired anyway, since Windows keeps its new row uncommitted.

Creation goes through the end-of-edit handler, which already trims the cell and then continues the existing flow. I will add a check there: if add-rows is off, the edited row is the last one, and the trimmed name is not empty, then append another placeholder row and set NewRow. The existing logic then treats the edit as a new login, just as the grid's own new row would. An empty name leaves the placeholder as it is. The order matters: the new row must be added after the trim, so the non-empty test sees the final value.

For deletion I will handle Keys.Delete in `dataGridView_PreviewKeyDown`, but only when delete-rows is off and the current row is not the placeholder. I will build a DataGridViewRowCancelEventArgs and pass it to the existing `dataGridView1_UserDeletingRow`. If that does not cancel, I delete through tbLogin.DefaultView at the row's index and then call `dataGridView_UserDeletedRow`, so the confirmation and the cleanup of the base and the file stay where they are. Deleting through the DefaultView relies on view order matching grid order. That holds now that no filter is applied, though a sort would probably break it and is worth a look.

The menu items need changes too. Creation uses SendKeys("^{END}"), and Mono's SendKeys sends no Ctrl, so I will set CurrentCell to the last row's first cell directly and keep F2 for starting the edit. For the delete item, Mono starts an edit on the right-click that opened the menu, so a sent Delete key never reaches the grid. On Mono I will call CancelEdit and invoke the PreviewKeyDown handler directly with Keys.Delete.

A test should drive the real form. It selects the last row, begins an edit, types a unique name, and ends the edit. It then asserts that LoginBase holds exactly one matching login and that its .accdb file exists under DataBase/UserBase. The typed name should sit in the second-to-last row, with an empty last row after it. Next it sends Delete through PreviewKeyDown, with the driver answering yes, and checks that the login count is zero, the file is gone, and no grid row holds the name.